The core service methods open their database connections through several different connection-string helpers. This file's cart and pick-order methods use a "CommCell" helper, while sibling methods use others. Because of this, it is hard to tell which database each call really reaches, and changing the GalaxyTrack database settings in one place may not reach every method. PausePickOrder, AssignCartToShipment, LookupCart, LookupAllShipmentCarts, RemoveCartFromShipments and GetSalesOrdersToPack should all get their connection from the one GalaxyTrack connection source that the rest of the service uses, with no change to their behaviour.

Each of the six methods here builds its SqlConnection from GlobalFunctions.GetCommCellDBConnStr(). The connection is then used to resolve the calling station, either through TryGetStationOnConnection or through OpenConnection followed by GetStationMaster, and then to do the work. PausePickOrder goes further and begins a transaction named "PausePickOrder" on that same connection. The other service files do the same thing with other helpers: BuildConnection, SQLConnectionString, GetCoreConrStr, GetGalaxyTrackCoreISAConnectionString, GetConnectionString, GetGalaxyConnectionString, GetDBConnectionStr and DatabaseConnectionString. I am moving all of them onto GlobalFunctions.GetGalaxyTrackConnectionString, and this file is one part of that work.

The cause is drift, not one broken method. Each area of the service picked its own way to get a connection string. Station lookup, carts, pick orders and sales orders all read and write the same GalaxyTrack tables, so they should not depend on helpers that might resolve to different configuration keys. I keep the change to the one-line swap of the helper call. The connection lifetime stays the same, as does the station check, the event raising and the response setup. That keeps the change easy to check. A deeper refactor, such as moving connection creation into a shared factory next to TryGetStationOnConnection, is tempting but would touch control flow in every method, and the Using blocks already close connections correctly.

The risk is whether GetCommCellDBConnStr really pointed at the same database as the new helper. I still need to check that the CommCell helper did not target a separate database that holds cart or shipment tables. If it did, these queries would fail after the switch. The station lookup already runs on this connection, and station lookup elsewhere now uses the GalaxyTrack string, so the two are probably the same database. Transactions in PausePickOrder stay on one connection, so nothing becomes distributed. In GetSalesOrdersToPack, the later Sage step probably uses its own connection and should stay as it is. Only the GalaxyTrack connection changes.

After this, GetCommCellDBConnStr and the other old helpers may have no callers left. I need to search the project before deleting any of them, because other services or tools may still use them. I should also check that the configuration entry the new helper reads is present in every deployment config. Otherwise these methods would fail to connect where they worked before.

A test should confirm that each of the six methods still authenticates a valid token and returns the same response as before against the GalaxyTrack database. An invalid token should still leave the UnknownError response, or the station's error, in place. Ideally a test also changes the configured GalaxyTrack connection and checks that these methods follow it. That is the guarantee this consolidation is meant to give.